When the plot is rebuilt from the document's profiles, its axes are left at whatever range they had before. The points can fall outside the visible area. The axes should instead span the loaded temperatures and depths, with sensible tick spacing and a division count, so the profiles show without manual scaling.

Today jkt clears the plot with hgw and adds one series per profile. Each point is swapped so temperature runs across and depth runs down. Nothing sets the axis ranges, so callers such as the example still set the X maximum themselves with hhn. I plan to track the minimum and maximum of both coordinates while copying the points. If no point was seen (xMin > xMax), I return and leave the axes alone. Otherwise I store the temperature range at view offsets 272 and 276 and call jjj, which probably works out the divisions and tick step from that range. Then I widen X to whole degrees with Floor and Ceiling, set it through hhm and hhn, and pass the depths to hho and hhp unchanged.

I prefer jjj's existing logic over computing ticks inline. The example then stops setting xMax and prints the axes it reads at plot offset 132. The test should check the stored range 8..20 and 0..500, the ticks 2 and 50, and 13 divisions at view+264.